Re-saving an equity card with the code it already has fails with "code已经存在", because the card finds itself in the duplicate check. Keeping an unchanged code on update should succeed. A code used by a different card on the same site should still be rejected.

Right now SetCode on the equity card manager queries _equityCardsRepository for any row with the same Code and SiteCode and throws a BusinessException if one exists. The card being edited is already stored with that code, so it matches itself. Any update that passes the current code through SetCode therefore fails. The supplier, group and activity page SetCode methods already avoid this by allowing a match whose Id is the entity's own Id. The equity card check never got that exclusion.

I'll add x.Id != equityCards.Id to the query filter itself. I won't compare after the lookup, because FirstOrDefault could land on the card's own row and hide a real duplicate. Uniqueness stays per site. I'm not adding trimming here, since this lookup never trimmed and that's a separate decision. A test should show two things: re-setting a card to its own code passes, and setting it to another card's code on the same site still throws.